In the online-management client services, when the call fails and the exception is caught, the method keeps going and the error response goes down the success path. Failures should come back to the caller as an error, with the petition left marked as failed.

Both methods share the same shape. The catch block builds `respuesta` from `ws.f_job_armarRespuesta(null, ex.Message, 0)` and marks the petition as failed with `s_marcarRespuestaPeticion(..., false, ...)`. It then falls through to `if (respuesta != null && respuesta != "") // todo bien`. The error text is never empty, so that check passes and the failure is handled as a success. That branch probably marks the petition again or parses the result as real data, which would overwrite or muddy the failure record.

The simplest fix is to return `JObject.Parse(respuesta)` right from the catch in each method. I could instead add an error flag and test it in the success condition, but an early return keeps the failure apart from the normal flow. It also matches what the caller already gets, which is the armed response as a JObject. A test should make the service call throw and then check two things: the returned object holds the error message, and the petition stays marked as failed and is not marked again.